The packet encode/decode code for the remote unit is full of bare numbers: byte offsets such as 2, 4 and 6, the "OK" result value 1, data-size bytes like 0x00, 0x0c and 0x9c, and returned frame lengths like 3 and 15. Nothing says what each one means, and the same offset is repeated across several handlers. That makes the protocol hard to read and makes it easy to miss a spot when the layout changes. I want these places to use named protocol values instead, with the bytes sent and read staying exactly as they are today.

Today the receive handler checks `recvbuf[2] == 1` for both the setting response and the setup write-complete response. The setting-read case decodes the serial number from bytes 2–3, the BCD PIN from bytes 4–5 and eight MAC bytes from 6–13, all with literal indices. `SetSetupReadVal` starts its read cursor at a literal 2. On the send side, each `make_send_*` builder writes a literal data-size byte into `buf[1]` (0x00, 0x0c or 0x9c) and returns a literal frame length (3 or 15). `make_send_setup_write` also starts its write cursor at 2. The values are correct. The problem is only that their meaning lives in comments or nowhere.

My plan is to replace each literal with a named constant that says what the value is. That means a payload start position shared by the setup read and write paths, and result positions and OK values for the two responses. It also means the serial, PIN and MAC offsets in the setting-read reply, and a data-size and total-length pair for each outgoing command. The MAC bytes become base-plus-offset, and the serial and PIN become base and base-plus-one. That keeps the layout readable from one anchor per field. The three log commands have the same shape, a header, a zero size byte and a checksum, so they can share one size constant and one length constant rather than three identical pairs.

While I'm in the setting-read decode, I'll drop the redundant casts. Indexing a byte array already promotes to int for the `&` and `<<`. The MAC fields can take the byte directly. `get_pincode`'s result probably assigns to `pincode` without the explicit `(int)`. I still need to confirm its return type compiles cleanly without that cast. None of this changes the values produced.

I'm not trying to turn the whole protocol into a struct-based serializer or a table of field descriptors, even though the repeated get/set helpers hint at that. It would be a much larger change with real risk of shifting bytes. Named constants keep each call site recognizable and the change reviewable line by line. I'll also leave alone the remaining literal indices in `make_send_setting`'s body, the `buf[2]`, `buf[3]` … `buf[14]` writes and `checksum(buf, 14)`, and the `checksum(buf, 2)` in the short commands. Those are tied to the checksum position, and I'd rather handle them separately than half-convert them here.

The key constraint is that every constant must equal the literal it replaces. The data start and the result and serial positions are 2, the PIN position is 4, and the OK values are 1. The MAC base is 6, and the empty-command size is 0x00 with a length of 3. The setting command is 0x0c and 15, and the setup write is 0x9c. The constants need to live in this class next to the existing `header_pc2remo_*` values, since nothing outside this file is changing. Before relying on any name I'll check whether it already exists there, so I don't define it twice or with a different value. I also need the constants' types to fit their uses. The size bytes must be byte-compatible for `buf[1]`. `datatop_pos` has to initialize a `UInt32` cursor, and the positions must work as array indices and in `+ n` arithmetic.

A test should pin down exact byte output. For each builder, it compares the buffer and the returned length against a hand-written expected frame, including the checksum byte. For the receive side, it feeds a canned setting-read reply and checks the decoded serial, PIN and all eight MAC bytes. It also feeds both response packets with the result byte at 1 and at some other value, and checks that the success flag is set only in the first case.